The Android app uninstall and install code sets error codes as bare numbers such as 3, 4 and 0, and the two overlap confusingly: 3 means "device offline" for uninstall but "device not found" for install. Callers cannot tell what a code means without reading the setter. Codes should be named and self-describing, without changing their meaning.

When adb output contains "device offline" or "device not found", the uninstaller sets base.ErrorCode to the literals 3 and 4. In the failure-name path, the catch sets it to 0, per the comment about unknown names. The installer uses 2 and 3 for the same two conditions, 30 for permission denied, 8 for insufficient storage and 0 for unknown. DaemonManager2 tests installer.ErrorCode==3 to mean the device vanished. Because the numbers mean different things in each operation, such checks are fragile and easy to misread.

I'll cast members of separate enums, AndroidAppUninstallErrorCode and AndroidAppInstallErrorCode, and leave ErrorCode typed int, so the base class and existing consumers keep working. A single shared enum won't fit, because the two numbering schemes disagree. I still need to confirm that each member's value equals the literal it replaces, since external consumers may compare raw ints. The try block above the catch probably maps the failure name onto these codes, so that mapping needs a check too. The DaemonManager2 check has to switch to the named DeviceNotExists. Tests should assert that the numeric codes stay the same for offline, not-found and unknown-failure output.